Revoking a visit's UniFi guest vouchers at checkout reports success whenever the controller answers with a 2xx status, even if no voucher tagged with the visit id was actually revoked. The result should be true only when the controller confirms it revoked vouchers.

DeleteUnifiWifi posts a revoke request to the facility's UniFi controller. The body carries the site and the visit id. The method currently treats any statusCode from 200 up to but not including 300 on the returned UnifiIdsList as success. That status only says the controller accepted the request. A 2xx reply with nothing revoked, for example when no voucher carries that id, still counts as a success, so callers can't tell that guests may keep their Wi-Fi.

I'll judge success by the payload instead. The result is true when responses is non-null and holds at least one entry. A null deserialised result, a null list, or an empty list all give false. That means the statusCode check goes away, which I think is fine because a failed call probably won't return a populated list. I'll update the summary comment to state the new meaning. Callers that treated false as a transport error probably need a look.

A test should pin three cases: an empty responses list gives false, a null one gives false, and a non-empty one gives true.